When the service starts against the eWrap driver, the calls it makes into the loaded library (init, open, close, read, write, reconnect) do not work. The library's entry points return unsigned status values, and its read and write take unsigned sizes. The service's wrappers still expect signed integers on both sides. Startup with eWrap.dll should complete with a result of 0, and every status the library returns should reach the caller with its bits unchanged. This matters because init, read/write and reconnect all pass through these wrappers, so any failure here stops the whole service.

The wrappers in this file guard each call and then call straight into EGFWDESC.dyClass. HiInit, HiOpen, HiClose and HiReConnect assign their result to an int ret, and the read and write wrappers return the library's value directly from methods that return int. After init and open, only a ret of exactly 16 is treated as failure. Any other value counts as success, and the connection callbacks are still registered. HiRead receives readsize and buffsize as ints, and HiWrite receives size as an int.

dyClass is now declared dynamic in the descriptor class, not Object, so the compiler binds these calls at runtime against the real eWrap.HiApiCall signatures. Those return uint, which fits the driver's uint status constants such as CB_STS_OK and CB_STS_ERROR. C# has no implicit conversion from uint to int. With dynamic, that conversion is checked when the call runs, not at compile time, so an assignment like ret = dyClass.HiInit(...) compiles but fails at runtime in the binder. The same rule applies to arguments: HiRead and HiWrite probably take uint sizes, and an int variable does not bind to a uint parameter, so those calls fail too.

My fix is an explicit (int) cast on every dynamic call result, plus (uint) casts on readsize, buffsize and size. I considered going through the MethodInfo fields the descriptor already holds (DLLHiInit, DLLHiReConnect and so on) with Invoke, but that means object arrays, unboxing to uint and write-back of ref parameters for every call, which is heavier than one cast per call. I also considered changing the wrappers to return uint, but their callers and the `ret == 16` checks all work in int, and that would widen the change a lot. An explicit numeric cast keeps the bit pattern. The plugin codes at or above 0x80000000 become negative ints, and the caller can still map them back. This holds as long as the project builds unchecked, which is probably the default. I still need to confirm that, because a checked build would throw on those values.

The library's ref parameters (Status, dwStatus, pData) keep the types the wrappers already use. I need to check that each one matches the driver's signature exactly, since dynamic binding also fails when a ref argument's type differs. The same check applies to woID, usID and dwTimeout. The HiReadEx and HiWriteEx index arguments only get the result cast. I also want to confirm their parameter types line up, and that egio.Offset binds as it is.

The System.Windows.Controls and System.Windows.Documents usings are unused, and the service now starts from a console Program.Start, so I am dropping them. System.Windows stays for now.

The startup test runs Program.Start with eWrap.dll and checks that InitResult is 0 and that the service's tags exist. That covers the dynamic path through HiInit. A second test with no driver path should give -1 and leave dyClass null, which confirms the guard still runs before any call into the library. Later tests should drive a read and a write through the service so that the uint size arguments are exercised. They should also cover a library status at or above 0x80000000, to check that it comes back as the same bit pattern and not as an exception.